When the preview window opens for the first time, with no saved position, it should sit in the centre of the screen at three quarters of its size. Today it is placed off-centre, and on a wide screen it can land partly below the bottom edge.

PrevWin works out a default size and position before it hands them to SetFormStyle, which uses them when no place is saved in the registry. The size is right: poSz takes 0.75 of poPageSize's width and height, and poPageSize is probably the screen's size. The offset is crossed, though. poPt.X comes from the height minus the new height, and poPt.Y from the width minus the new width. On a landscape screen that pushes the window too far left and too far down. The fix is to pair each axis with itself, width for X and height for Y. SetFormStyle and the size calculation can stay as they are.

A test should open a first preview and check that its Location is the screen's centre for a three-quarter window. To do that, the harness has to delete any saved PrevWinLeft and PrevWinTop first. Otherwise a place stored by an earlier run would override the default and hide the bug.